The rescan service's configuration control and its administration page fetch every label, button caption, help text and warning message with a bare number, such as "text 5" or "text 7". Nobody can tell which string a call shows without opening the text table, and a mistyped number still compiles and quietly shows the wrong text. The toolbar service and the move-to-folder policy action have the same problem. The calls should say which text they mean, and every screen should show exactly the same strings in every language as it does today.

The rescan control gets all of its visible text through RescanServiceTextResource.GetText(LanguageID, n), with n a literal from 0 to 8. Index 0 is the module's full name and 1 is its description. Index 2 is the "only scan unread" checkbox, 3 is the warning when no usergroup is picked, and 4 is the configuration intro. Indexes 5 and 6 are the two rescan button captions, 7 is the help cell and 8 is the schedule label. The administration rescan page repeats most of these numbers when it fills its dialog template. The only way to know what a call renders is to look the number up, and review cannot catch a wrong literal.

I plan to give RescanServiceTextResource a named integer constant for each entry and use those constants at every call site. The names are TextIDModuleFullName, TextIDModuleDescription, TextIDOnlyRescanUnreadEmails, TextIDPleaseSelectAUsergroup, TextIDConfigurationDescription, TextIDRescanSelectiveUsers, TextIDStartRescanProcess, TextIDHelpDescription and TextIDRescanSchedule. Each constant takes exactly the value its literal had, so GetText gets the same argument and returns the same string in every language. Nothing in the rendered markup, the control order or the event wiring changes.

I considered a wrapper method per string, or turning the second parameter into an enum. Either one changes GetText's signature or adds a lot of small methods across several resource classes. Plain constants keep the existing int-based API untouched, can be compile-time constants, and still let other callers pass a number if they need to. The same pattern works for ToolbarServiceTextResource and MoveToFolderPolicyActionTextResource, which have the same habit. I am converting those call sites in the same pass so the three resource classes stay consistent.

The main risk is a constant getting the wrong value, because that silently swaps a caption. One pairing needs care. The button named _btnRescanUser uses index 5, so it gets TextIDRescanSelectiveUsers. The button named _btnRescanUsergroup uses index 6, so it gets TextIDStartRescanProcess. The administration page passes 6 before 5 in its argument list, and that order has to be kept so the template placeholders still line up. The toolbar upload dialog uses index 7 twice, once for a missing file control and once for a zero-length file, and both become TextIDFailedToUploadFile. CommonPhrases.GetText keeps its numeric IDs. That table belongs to shared code and is outside this cleanup.

Everything else that calls these three resource classes should be checked so no literal is left behind. That includes the administration pages, the toolbar admin collection that builds the "Logo", "UploadLogoDescription" and "UploadErrorMessage" entries, and the move-to-folder web control with its tab and button captions. If any other project calls GetText with these numbers, it will still work, but it should move over too so the numbers live in one place.

A test should pin down that each new constant resolves to the same string its old index did, for every language the resource tables support. The simplest form compares GetText(lang, constant) with GetText(lang, oldLiteral) for each pair. A rendering check on the rescan control is also worth having: the two rescan buttons, the checkbox, the schedule label, the help cell and the missing-usergroup warning should all show the same text as before. The same kind of test should cover the toolbar upload dialog and the move-to-folder buttons.